The build-rule model is being renamed across the project. The old BuildRules container, its BuildRuleGroup and BuildRule types and its RuleKind enumeration are becoming BuildGraph, BuildNode, BuildCommand and BuildPhase. The ESP-IDF component operations still use the old names, so they no longer line up with the rest of the code. They need to follow the new model and behave exactly as before.

In the ESP-IDF components code, GetRuleGroup resolves a ProjectItem to its target's RuleGroup, and CreateComponentInfo takes that group. CreateComponentInfo reads the group's Extension as an EspIdfComponentRecord and throws if none is attached. The file-removal handler gathers every rule in the component's RuleGroup via GetRules with the "all" kind. It keeps the source files in the same directory as the path being removed, comparing without regard to case. All of these signatures name BuildRules.BuildRuleGroup and BuildRules.RuleKind. The Arduino project is already moving to BuildGraph.BuildNode, BuildGraph.BuildCommand and BuildGraph.CommandArgumentSet, so this file has to follow the same names.

The change here is purely mechanical. GetRuleGroup and CreateComponentInfo return or take BuildGraph.BuildNode. The filter in the removal handler passes BuildGraph.BuildPhase.All. I am not adding a shim or aliases for the old type names, because a single naming is simpler than keeping two. Member access such as RuleGroup, Extension, GetRules and rule.Source.File stays as written, so I will check that the new types still expose these members. Behaviour must not shift. A test should confirm that removing a file still finds the remaining files in the same directory, case-insensitively. It should also confirm that CreateComponentInfo still throws when the node lacks an IDF component record.